After a player goes bankrupt and starts over, the bankruptcy note in the mailbox pushes out an older message. With two saved messages, the first one vanishes from the mail list. The note should be added as the newest message after the ones already saved, and every earlier message should stay in the list, so the player's mail history stays complete.

When "Zbankrutowal" is set, Poczta.Start stores the bankruptcy note before it reads the saved messages. The note therefore takes slot 0, and saved message 1 drops out of the list. The fix is to read the saved "Poczta N wiadomosc" and "Poczta N data" entries first, then store the note under the next free number. With two saved messages, that is "Poczta 3 wiadomosc". I could instead move every saved message up one slot, but that rewrites keys that are already correct. It also still depends on the order of loading, so appending is simpler.

The empty mailbox matters most. After StartOver, the reset clears the mail, and the note must land in "Poczta 1 wiadomosc", which one of the prestige tests expects. The flag probably needs clearing once it is reported, so the note does not come back on every start; I still need to check that. The note uses the nick, which is why Bankrupt.StartOver now writes the nick back as well as setting the flag.

The test should seed two messages and set the flag, then load "Gra". It should check that slot 3 holds "Gracz1 zbankrutował i zaczął grę od nowa.". It should also open the mail panel and check the rows from newest to oldest: the note, "Druga.", then "Witaj w grze.".